Typing a minus sign or other non-numeric text into the list answer box on the variables page crashes instead of simply matching nothing. Separately, on a second plot, answering a class button that differs from the previous measurement should warn, and after confirmation store the answer for the right item. The existing plot test should cover both behaviours.

Right now the list entry handler calls Convert.ToInt32 on eRespostaLista.Text, and again on each picker item's id prefix. A lone "-" throws there. I'm switching the entry to int.TryParse so that non-numeric text matches no item and the picker just shows what was typed. In the same pass I'm fixing two other things. The two lItens orderings are written in the opposite order from reloadListaMedicoes, so cached positions probably point at the wrong item. The section reset assigns the local vPosicaoSecao instead of App.Respondendo.Secao.

The test extends the existing scenario. It goes back to ParcelasPage, opens "2 - Permanente", and accepts the missing-coordinate prompt. It answers 12 and taps "12-Quebrada". It expects the "diferente do valor da medição anterior" warning and confirms it. Then it checks that SPP_RESULTADOS2 holds CD_GRUPO_ATRIBUTO 202 for CD_ITENS_MEDICAO 9302 on CD_PARCELA 90201, which pins the answer to the correct item and plot. Last, it types " -" into the entry and asserts the picker reports "- {" rather than crashing.